Several test classes each carry their own private helper for writing a temporary prefs file before starting a Play session. EnemyTests has HintsOff, LoopTests has a Prefs that splits one string on spaces, and StageTests has a Prefs that takes separate lines. The three behave slightly differently, and that drift is easy to get wrong. The Play constructor also quietly treats a lone argument array as game arguments with an empty prefs file. I want one shared, obvious way to say "start the game with these saved prefs", used the same way by every test class.

Today every test class builds its own prefs file. EnemyTests.HintsOff writes "howToOn=0\n" to a temp file. LoopTests.Prefs takes one string and replaces each space with a newline before writing it. StageTests.Prefs takes params lines and uses File.WriteAllLines. Play itself has a `Play(params string[] args)` overload that passes a fresh Path.GetTempFileName() as the prefs file. That makes `new Play(new[] { "--platform", platform })` look like it might be a prefs call when it is really game arguments. The space-splitting in LoopTests also means a value could never contain a space, and it is a different contract from the StageTests one.

The StageTests version is the cleanest: params lines, written one per line. So I am moving it onto Play as a public static Prefs(params string[] lines). Play owns the prefs file anyway, since it already holds prefsFile and passes the path to the host. I am dropping the space-splitting form rather than keeping it, because explicit separate arguments are clearer at the call site. I also considered keeping the params-args constructor. I would rather make the prefs file always explicit: the no-argument Play() becomes `this(Prefs())`, which is an empty prefs file, and any test that passes game arguments has to say `Play.Prefs()` first. Calling Prefs with no lines still writes an empty file via WriteAllLines, so it should match the old bare GetTempFileName behaviour.

Every call site has to change. In EnemyTests, each `new Play(HintsOff())` becomes `new Play(Play.Prefs("howToOn=0"))`, and HintsOff goes along with the System.IO using. Its doc comment is left sitting above StartStage, which is harmless but worth noticing. The multi-key LoopTests calls, such as the stage02/stage03/howToOn one and the long howTo*-show list, become separate string arguments. StageTests only needs the Play. prefix. The ship test that passed "--platform" becomes `new Play(Play.Prefs(), "--platform", platform)`. Any other caller of the old args-only constructor probably needs a look too.

The existing tests already pin the behaviour down. The hints-off tests should still run waves with no hint pauses. StartShowsTheMenuWithTheSavedProgress should still see stage 2 unlocked and the stage 3 rank. HintsTurnOffOnceAllAreSeen should still read all nine show counts. If the helper wrote the lines wrongly, those assertions would fail, so a green run across the three classes confirms the move.